The speed potion barely changes the hunter's movement speed. Its value is scaled down twice, so a potion meant to add a noticeable percentage ends up adding only a tiny fraction. Movement speed should get the full intended potion boost, matching how attack speed already uses it.

SetPotionSpeed stores the incoming value already multiplied by 0.01, so SpeedPotionValue holds a fraction. initAttackSpeed uses it that way. In initMoveSpeed, though, it is added to PersonalMoveSpeed and OptionMoveSpeed, and that sum is multiplied by 0.01 again. The potion therefore contributes a hundredth of what it should. The comment in SetPotionSpeed even points this out. I could stop converting in SetPotionSpeed, but that would break the attack-speed divisor, which expects a fraction. So the better fix is in initMoveSpeed: only the percentage-based personal and option terms get the 0.01 scale, and SpeedPotionValue is added as-is inside the multiplier.

After that, I will reword the SetPotionSpeed comment so it no longer describes the double scaling. The revive base and the costume bonus logic stay the same. A test should set a potion value, for example 20, with zero personal and option speed, and check that movement speed rises by 20% relative to the same setup with a potion value of 0. It should also confirm that the attack-speed result does not change.